The model that maintains the discover task group handles system task add, change and remove events only when the tasks come typed as JalrotorSystemTask. System tasks are moving to a more general base type. These handlers and the discovered-account-source task binding need to accept that type, so discovery tasks keep showing up correctly.

Today OnSystemTaskAdded, OnSystemTaskChanged and OnSystemTaskRemoved each take a JalrotorSystemTask. Each returns early unless the task is non-null and its SystemTaskType is JalrotorSystemTaskType.SystemTaskDiscoverService. The add handler skips an Id that is already listed, so repeated add events do not create duplicates. The need comes from system tasks now being raised as SystemTaskBase. Handlers typed to the concrete class no longer match the event signatures, or they would force a downcast at every subscription. So I am widening the parameter type in all three handlers rather than casting inside them. A cast could silently drop tasks, whereas the type filter already does the selection. This assumes SystemTaskBase exposes SystemTaskType and whatever members the bodies use, such as the Id. I still need to confirm that.

The ListFilterObjectDiscoveredAccountSourceTaskBinding constructor's optional systemTask parameter has to widen to SystemTaskBase in step with this. The event declarations and their callers probably need the same change too. A test should confirm three things for tasks passed as SystemTaskBase: non-discover tasks are ignored, a repeated add with the same Id adds no duplicate, and change and remove still update the task group.